After the data-source reader resets the team from a server profile, characters the response does not list should all end up both locked and closed. The reset seems to leave some of them in the wrong state, so later unlock-and-buy flows start from bad data. The reset should be fixed, and the J21 test should still cover a ladder-style unlock followed by a purchase.

The reader loops over Team.I and calls character.Lock() and then character.Close() on each one. The comment says these calls must leave characters missing from the response unlocked as false. I suspect Close() changes state that Lock() should have the last word on, so calling it second undoes part of the lock. Swapping the order, Close() first and then Lock(), means every character ends the reset locked. I prefer this to editing Close() itself, because other callers probably depend on what Close() does today, and the reader is the only place that needs this combined reset. I still need to read Close() and Lock() to confirm how they interact.

With the new order, J21 may no longer be a clean test with Wolf. Wolf is probably owned or handled specially in a fresh "J21" player's profile. So I will switch the test to Panda, assuming a new player does not own Panda, and I will check that. The test should still assert that Panda is not available after Unlock(), that the unlock price is 500 Silver, that Panda becomes available after Buy() once Customisation is idle, and that the server record shows a "Panda" character with 500 silver left.